When one long-tap component deactivates, it wipes every pending touch-release entry in the list shared by all instances. Other components that have not yet processed their release lose it and can stay stuck. Deactivating should discard only that component's own pending release.

Right now the deactivate routine moves the component off screen, sets m_deactive, resets m_touch_index to int.MinValue, and then clears the static m_release_touch_list outright. That list is shared by every AppBattleLongTapComponent. Any release posted for another instance that has not been consumed yet is lost, and that instance probably never sees its touch end. Clearing the list was the easy choice, but it is too broad. I want to remove only the entry that belongs to this instance.

Order matters here. The removal has to use m_touch_index before that field is reset. Otherwise the instance would try to remove int.MinValue and leave its own stale entry behind. So the reset moves after the removal.

The list's element type is probably int, so Remove takes the value. It deletes only the first match and does nothing if there is none, which is fine when this instance has no pending release. If two entries can share the same index, one could remain; I still need to check whether duplicates are possible.

A test should post releases for two instances, deactivate one, and assert that the other's entry survives and the deactivated one's is gone.